Several camera view control tests leave the view connected when an assertion fails or an exception is thrown mid-test, because disconnect only runs on the success path. Make every such test reliably disconnect the view before its form closes, whatever the outcome, so failures don't leak frame delivery or camera connections into later tests.

Each of these tests uses a Try/Finally whose Finally block only closes the form via view.FindForm().Close(). In two tests view.disconnect() is the last statement inside the Try, so any earlier Assert failure (a timeout from Camera.WaitFor, a wrong pixel, a size mismatch) skips it. In the first test, disconnect is probably called inside the Try as part of what is being tested, but nothing repeats it in Finally. Frames may keep arriving, or the camera may stay attached, while the form is torn down, and that can disturb later tests.

I'll move the disconnect call into each Finally, ahead of Close, rather than relying on form closing to release the view. In the first test this means a second disconnect after the one under test, so calling disconnect twice must stay harmless; that still needs checking. A test should confirm that a failing assertion still leaves the view disconnected.